Adding quantity to an inventory item always reports success, even when the underlying insert or update fails. The transaction is then committed anyway. A failed write should roll back and be reported as a failure, so callers don't believe items were stored when they weren't.

Today the method opens a transaction and looks up the existing row with GetOneByBlockId. It then either calls Insert with the additional quantity or calls Update with the summed quantity. After that it calls EndTransaction and returns true no matter what. The Insert and Update results are ignored. A failed write is therefore committed as if nothing happened, and the caller gets true. The surrounding code already has BeginTransaction, EndTransaction and RollbackTransaction available, so the natural fix is to capture the boolean from whichever write runs. If it is false, I roll back and return false before reaching EndTransaction.

This relies on Insert and Update returning a bool that reflects success. Other files probably need adjusting so they do, and that still needs a look. Callers of this method should be checked to make sure they handle a false return. A test should force the write to fail in both branches, no existing entity and an existing entity. It should assert that false is returned and that the stored quantity is unchanged. It should also confirm the success path still returns true with the correct summed quantity.